The stopwatch page keeps the text for each display column in string fields whose names are each one unit too high: the field called hours holds the minutes, minutes holds the seconds, and the misspelled senconds holds the hundredths. A doc comment exists only to explain this offset. It makes every change to the tick and reset logic easy to get wrong, because code that looks right writes the wrong column. Please give these fields names that match what they show and fix the spelling. What appears on screen must stay exactly the same.

Today the page keeps four strings for the display: Shi, hours, minutes and senconds. Shi feeds the hours TextBlocks. hours feeds the minute TextBlocks, minutes feeds the second TextBlocks, and senconds feeds the millsecond TextBlocks. The summary comment above them says exactly this. In dt_Tick, HaoMiao counts hundredths up to 100, then Miao goes up and its padded value goes into minutes. When Miao reaches 60, Fen goes up and its value goes into hours. When Fen reaches 60, XiaoShi goes up and into Shi. Every display block then writes minute*.Text from hours and second*.Text from minutes. The program behaves correctly, but the names do not match what they hold.

The problem is only the naming. It is a trap: someone adding a lap feature or changing the rollover would naturally write Fen into minutes and break the display. The fix is to rename them so that minutes holds the minutes, seconds holds the seconds, and hundredths holds the hundredths. The header comment then only needs to say which column each field feeds. I keep Shi as it is. Its name is unclear but it already matches its column. Moving it to hours would bring in a name that sits too close to the TextBlocks hours1 to hours4, so I leave that for another time. I also leave the integer counters XiaoShi, Fen, Miao and HaoMiao alone, since they are already consistent with each other.

I could keep the old names and add more comments, but the misleading names would still invite the same mistake. I could also rename the TextBlocks, such as millsecond1, but those names are probably tied to the page markup, so changing them reaches beyond this file. The string fields have no access modifier, so they are private to the class, and renaming them cannot affect any other code.

The tricky part is doing the rename without a collision. The name minutes already exists and has to take on a new meaning. The old minutes must become seconds before the old hours can become minutes, and every use must move together. That includes the constructor's initial display, the reset branch in the Start handler (which sets all fields back to "00" and then repaints every row), and the rollover logic in dt_Tick. In the rollover, the seconds value gets its one-digit padding, seconds is cleared to "00" when Miao rolls over, and minutes is cleared to "00" when Fen rolls over. It also includes all four count branches that repaint the rows that are not frozen. If a use of the old minutes is missed, that column silently shows the wrong unit, and the compiler will not catch it because the name minutes still exists and all of these are strings.

No logic changes. The padding rule is still "below 10 gets a leading zero", the tick increment is the same, and the count branches still freeze rows up to count while the else branch covers count of 3 and above. The order of statements in dt_Tick stays the same. Hundredths are still formatted after the possible HaoMiao reset, so 100 still shows as "00".

A test should confirm that the display is unchanged. After 100 ticks the second column should read "01:" and the hundredths "00". After 6000 ticks the minute column should read "01:" and the seconds "00:". Values between 1 and 9 should be zero-padded in every column. A reset should bring all four rows back to "00:", "00:", "00:", "00". Rows frozen by the Stop taps should keep their text while later rows keep advancing.